The EntityState values are hard to read next to UpdateResult: both have a "New" and a "NoUpdate", and two separate values, NoState and NotYetProcessed, both mean "not yet decided". I want one clear, conventional set of entity state names without changing how records are classified.

Right now this check marks a freshly fetched entity EntityState.New, a successfully refetched one EntityState.Update, and turns NoState into NoUpdate. The state names reuse UpdateResult words, so lines like "EntityState.New; UpdateResult.New" read as one concept when they are two. I'll use the Added, Modified, Unchanged and Unknown vocabulary and leave UpdateResult exactly as it is. Renaming only one of the two enums is enough to remove the clash. A full redesign isn't needed for that.

The risky part is folding NotYetProcessed into Unknown. The list comparison code sets unmatched local records to that state so they land in DeletedList. Any entity still carrying it that reaches the "only an unset state is changed" check here would now become Unchanged where before it kept its state. I need to confirm that path can't occur, and that the DeletedList filter and the enum definition switch to the new names. Tests should pin each path: fetched new gives Added with UpdateResult.New, refetched gives Modified with Updated, failed refetch keeps the local entity, an Unknown local becomes Unchanged, and unmatched locals still end up in DeletedList.